PlayerShip's size-effect timers have misleading names. The shrink countdown is called StringLookup, and the grow countdown is called shieldTimer, even though it has nothing to do with the shield. Anyone reading the damage, AI or pathfinding code has to trace ApplySizeEffect to learn what they mean. The names should say what the fields do, and the tests should use them.

Right now ApplySizeEffect writes shieldTimer for a grow and StringLookup for a shrink. The update loop grows while shieldTimer is positive, shrinks while StringLookup is positive and longer than shieldTimer, and restores the 34 half-extent when both are zero or below. The damage path halves damage while shieldTimer is positive and otherwise multiplies it by 1.3 while StringLookup is positive. A comment near the update loop exists only to explain that mapping, which shows the names are the problem. I'll rename them to shrinkTimer and growTimer rather than keep them and add more comments. That way the damage rule, the linked-ship feed and the AI route choice read correctly wherever they appear.

Both fields are public. So every reader has to change together: PlayerShip's reset blocks, the link feed, the damage and size logic, the Pathfinder shrink check, the two getNextAIPoint calls in AiController, and these tests. Behaviour must not change. The tests should still pin that BigPowerUp sets the grow timer to 10, that grow halves damage (100 to 95), that shrink scales it by 1.3 (to 82), and that a linked ship takes the later reduction down to 77.